This file no longer fits the rest of the connector. The shared constants it uses for soldering technology, component side and selection criteria are going away. Smart components are now identified by reference designator rather than an Id. The pick-and-place part number is now the manufacturer part number. The CAM selection call should receive a typed criterion, not a string. The pad-copying, highlighting and spot/text selection code needs to follow these model and integration conventions so the library compiles and behaves the same. That means THT handling, top/bottom layer choice and restoring the selection criteria must all keep working.

Today this code depends on a `Constants` class in several places. THT parts are detected by comparing `BomElement.SolderingTech` with `Constants.SolderingTechs.THT`. Top versus bottom is decided by comparing `PnpElement.ISide` with `(int)Constants.ComponentISides.ISide_TOP`, or by passing `ISide_TOP`/`ISide_BOT` to `GetPadComponentLayer`. Selection criteria go to `SetSelectionCriteria` as `Constants.SelectionCriterias.X.ToString()`. The loop that copies pads and traces to unknown components matches peers in three ways: it excludes the component itself by `Id`, it matches by `PnpElement.PartNumber`, and it requires a different `Orientation` on the same `ISide`.

The model and integration layer around it are moving. Other parts of the library already key smart components by `ReferenceDesignator`, for example the visible-set handling that filters on `sc.ReferenceDesignator`. They also treat sides as the plain integers 1 and -1. So the old `Id` and `PartNumber` members, and the `Constants` enums, are what break this file. I rename the comparison in the copy loop to `ReferenceDesignator` and `ManufacturerPartNo`. The filter keeps the same shape: CAM component, a different component, same part, different orientation, same side, and a non-empty first pad list.

For the side checks I switch to `(int)PCBLayer.Side.Top` and `(int)PCBLayer.Side.Bottom`. I could define local integers 1 and -1, as the repaint code does. Using the side type keeps the meaning readable and ties it to one definition. Before relying on it, I need to confirm that `PCBLayer.Side.Top` casts to the same value `ISide` stores for top, probably 1, and that `Bottom` matches -1. The THT branches multiply `ISide` by -1 to reach the opposite pad layer, so a mismatch would silently pick the wrong layer. In the single-component highlight code it would send top components to bottom layers. The highlight code treats any side other than top as bottom, so only the top value needs to be exactly right there.

For soldering technology I compare against the literal "THT", since there is no shared constant left to point at. I still need to check what the old constant held. If it was "THT", behaviour is unchanged. If the BOM can hold other casings or padded values, the strict equality would drop THT handling for those parts. I would only widen the comparison deliberately, not as a side effect of this rename.

`SetSelectionCriteria` now takes `Selection.SelectionCriteria` values directly: `Pads` for the spots, `Text` for the spot labels, and `Any` to restore. The restore order stays the same. The criterion goes back to `Any` and the D-code filter is turned off after the spot pass. It is set to `Any` again after the text pass, so later callers are not left filtering. The other files also add casts to double around `SinglePcbArea` coordinates for the zoom and region calls. Any remaining call sites that still pass `Constants` values or the old member names need a look across the project.

Tests should pin down four behaviours. A component whose `SolderingTech` is "THT" takes the opposite-side exclusion path, and one with another value does not. A top component highlights onto `TopHighlight` using `TopVisible`, and a bottom one uses the bottom layers. The pad copy reaches only components with the same `ManufacturerPartNo`, a different reference designator, a different orientation and the same side. After spot and text selection, the criterion ends on `Any` with the D-code filter off.